Several hunt tests assert less than their names promise. The test claiming the tutorial player starts never checks the tutorial at all, so nothing confirms who opens a fight before and after the tutorial is finished. The "pass" test accepts more than one outcome, so a monster that silently skips its turn would still pass. Other tests carry a no-op assertion, a forced random roll, or a hunt that is started twice. The suite should state each behaviour exactly, so that regressions in turn order or in the catch flow are actually caught.

Today `StartHuntBuildsBothSidesAndTheTutorialPlayerStarts` checks that the battle is shown, the map buttons are hidden, that the player turn and attack buttons appear, and that battle music does not play. The tutorial state plays no part in it, so the name overstates what it covers. I'll rename it to what it really checks, building both sides and hiding the map, and move the turn-order question into its own test. That test runs "hunt phoenix" twice, once with the tutorial unfinished and once after `finishTutorial()`. Both `hunt.player.info.rnd` and `hunt.monster.info.rnd` are set to 0.5 so the roll is the same for each side. It then steps 1.1 seconds and asserts `hunt.player.turnMark.activeSelf` equals `!finished`, typing "exit" between the two runs. With equal rolls the finished case probably comes down to the tie rule giving the monster the first move. I need to confirm that, because the test relies on it.

The pass test currently asserts that the "player turn shown" count, plus one if "monster turn shown" appears, equals 2. That is satisfied both by a real monster turn and by two player turns with no monster turn in between. What I want to state is that after `clear()` and "pass", the monster's turn is announced and the turn returns to the player exactly once without an attack. So I'll assert that "monster turn shown" is present, that "player turn shown" occurs once, and keep the check that "player plays" does not appear. A short comment will say why.

`Assert.True(hunt.player.underEffective(EffectType.None) == false)` is written oddly and isn't tied to the burn scenario being tested. I'll drop it rather than keep a line that reads like a check but says little. In the three-turn loop, forcing `hunt.monster.info.rnd = 0` each turn pins the monster's roll. The assertions after the loop should hold without it, and I'll verify that when I run the test.

The repeated-catch test types "hunt slime" and then, on the first pass, calls `MonsterCatchManager.startHunt` again with the callback. That starts a hunt twice and sets `hpBar.value` to 20 both before and after the step. I'll start each hunt once through `Host.call(() => MonsterCatchManager.startHunt("slime", won => answer = won))`. After stepping, I set the monster's HP to 20 on the first round and 40 on later rounds, then call `fatal()` and step as before. This way every iteration wires up the callback the same way, and the code under test only ever sees one hunt in progress at a time.